The tickets mediator, along with several other mediators, uses member names that all carry the unclear suffix "VriSuf". Examples are the `ticketproxyVriSuf` field, the view events `closepageVriSuf`, `selectsortVriSuf` and `submiteventVriSuf`, and `SSWYUIMask.InstanceVriSuf`. The suffix adds nothing and makes the code harder to read and search. Across the project these members should be renamed to their plain forms, and every use updated to match. Behaviour must not change: the tickets screen should still load, sort, submit and close as it does today.

This mediator keeps a proxy field, `ticketproxyVriSuf`. It fetches the field from `GameFacade.Instance.RetrieveProxy(RALREVANTicketsPController.NAME)` in three places: after the load finishes, on the GETTICKETSDATA notification, and when a sort type is picked. After each fetch it calls `GetMatchTicketList` or `SetSortType`. In `Prog_Init` it subscribes to three view events, and on exit it unlocks the UI mask through `SSWYUIMask.InstanceVriSuf`. None of these names need the suffix. The same pattern shows up in the head-portrait, QA and backpack mediators.

The rename cannot be done in this file alone. The view's event members and the mask singleton are declared elsewhere, so their declarations have to be renamed in the same pass, together with every other subscriber. If any caller still uses the old names, the build breaks. I am renaming rather than adding alias members, because aliases would leave two names for one event and defeat the point of the cleanup. I will keep the re-fetch of the proxy on each use exactly as it is, and the same goes for the `as` cast, which gives null if the proxy is not registered. Changing those is outside a pure rename.

To check the work, the project should compile, and a search should find no remaining "VriSuf" identifiers in code that uses these members. At runtime the checks should confirm that:
- opening the tickets screen requests the ticket list,
- picking a sort type reaches `SetSortType`,
- submitting and closing still fire their handlers,
- closing unlocks the mask under `NAME`.

A missed subscription would compile only if the member kept its old name, so the event wiring is the part worth checking by hand.